A few names in the services code are misleading or meaningless, which makes the deployment and error-reporting paths harder to read and review. In the guest deployment routine, locals carry leftover "2" suffixes such as computerName2, port2, arguments2, handler2 and destination2. A list of invalid plugins is called errorChecklits. The ShowError flag that forces the full exception text is called displayCheckForUpdates. The progress handler also casts a value it should not need to cast. These should be renamed to say what they hold, with behaviour left unchanged. ShowError's parameter name is public and affects callers.

The guest deployment block builds the client command line from the host name, the server port, serverGuid and the selected language. It registers a files-request handler and an empty-checklist handler on the LorraVoServer, runs LorraVo.exe in the guest, and unhooks both handlers in a finally block. All of this is sound, but the locals are named computerName2, port2, arguments2, handler2 and destination2. The suffix says nothing. I will rename them to computerName, port, arguments, filesHandler and programDestination. The suffix probably existed to avoid a clash with same-named locals elsewhere in the method. Before dropping it, I need to check that no enclosing or nested scope still declares computerName, port or arguments, because C# rejects that kind of shadowing. Inside the method, the subscribe and unsubscribe calls must use the same delegate variable, or the handler will leak.

The progress lambda assigns eventArgs.Progress to job.Progress through an explicit int cast. I want to drop the cast. That only compiles, and only means the same thing, if job.Progress and eventArgs.Progress already have compatible types. I still need to confirm this against the job type and the event args type. If the source is fractional, removing the cast would change truncation, and I don't want that hidden inside a rename.

In the dialogs, errorChecklits holds plugins that are invalid for the detected PowerShell version, so invalidPlugins is the honest name. In ShowError, displayCheckForUpdates has nothing to do with updates. It forces the full exception string when the exception carries no details of its own, so I will rename it to showExceptionDetails, along with its XML doc and the comment that mentions it. Because it is a public optional parameter, any caller that passes it by name breaks, so I need to search for those calls. Tests should pin the unchanged behaviour: ShowError with the flag set shows full details only for exceptions that are not ExceptionWithDetails. The job's progress should track the reported value. Deployment should still subscribe and then unsubscribe both server handlers.